The two overloads of RegisterUserToEventAsync in the events service build their request address in a local called eventLearnMoreUrl, though they call User/RegisterEvent and have nothing to do with the "learn more" endpoint. Anyone reading or debugging registration is misled into thinking it hits the wrong endpoint. The local should be named for what it holds, with no change in behaviour. A similar naming cleanup is going into the event manager at the same time.

Both RegisterUserToEventAsync overloads use a StringBuilder named eventLearnMoreUrl. They append Helper.ApiBaseUrl, then "User/RegisterEvent", and pass the result to HttpService.PostAsync together with an EventAnswer. The name is probably left over from a method that fetches learn-more data. It says nothing wrong about what the code does, but it suggests the wrong endpoint. I'm renaming it to registerEventUrl in both overloads. I'm keeping the StringBuilder, the order of the appends and the payload construction exactly as they are, so the URL sent stays byte-for-byte identical. Switching to string interpolation or pulling the URL into a shared helper would be reasonable later, but it widens a pure rename into a behavioural review, so I'm leaving that alone.

The rename is scoped to locals, so no callers or other files are affected. I just need to catch all four uses in each method: the declaration, the two appends and the ToString call. The two overloads still treat a failed response differently. The first checks only response.Success, while the second also checks for null. I'm not touching that here. The event manager gets the same kind of cleanup, savedEvent becoming eventDetails. A test needs little more than confirming that both overloads still post to the base URL plus User/RegisterEvent, with the expected EventAnswer.